The quest list cannot be reached from the main menu. ButtonMissions is on screen but does nothing when pressed, and the list only appears if code hands a grid and a row prefab to GameQuestManager.ShowQuestList. When it does appear, every row is drawn on the same spot, so a player cannot tap a particular row's claim button. Pressing Missions should open the list, with the rows laid out one under another from the top. A tap on a row's claim button should pay that quest and no other.

Right now ShowQuestList(Grid, ListQuestItem) takes its grid and row prefab from the caller. The scene keeps both in statics on MainMenuScene, questGrid and questRowPrefab, and the only caller is the test helper ShowQuests. ButtonMissions is built in BuildTutorials with a null action, so nothing in the menu opens the list. The grid's Content has no layout component, and every row prefab is positioned at (960, 540) with a height of 120. The rows therefore pile up on one spot. The test gets around this by clicking each claim button's GameObject directly, which never checks where a row actually sits.

I'll make the list belong to the manager. GameQuestManager gets questGrid and questRowPrefab fields, and ShowQuestList becomes parameterless so a Button can call it directly. ButtonMissions' onClick then calls questManager.ShowQuestList. Keeping the grid on the scene and wrapping the call in a lambda would also work. Putting it on the manager keeps everything the list needs in one object that can be set up like its other fields, and lets the menu scene drop its own statics.

For placement I'll add a GridLayoutGroup to Content, with 1000×100 cells and a spacing of 10. The prefab's height drops to 100 so it matches the cell. The layout is applied at the end of the frame, so anything that checks positions has to step a frame after opening the list. Content is 800 high and centred at y 540, so its top is at 940. That puts row 0's centre at 890 and row 1's at 780, which is why row 1's claim should land at (1380, 780).

The test should open the list the way a player does: click tutTargetButton, step once, then read rows from GameQuestManager.Instance.questGrid. It should assert row 1's claim is at (1380, 780) and tap that point. The tap must produce exactly one gold event, with a total of 100. Row 1's title should change to "Kill 100 zombies with AK47" while row 0's stays "Kill 10 Zombie Normal", which shows the tap paid only the row under it. For that, row 1 must have a claimable target, so I'll first record 20 Zombie_Fly kills with the AK47. After that, the existing clicks on rows 2 and 0 should bring the count to two events and the total to 200. I'll also replace the single Step after loading with RunSeconds(2.5f). That is probably needed so the tutorial or notification state has settled and the tap reaches the list, though I still need to check what actually needs the time.